The menu test claims that fullscreen is restored after a restart, but its fullscreen check proves nothing: the flag is never cleared before the relaunch. The test and its name should promise only what they really check, which is the chosen resolution and render scale.

Today `ResolutionFullscreenAndRenderScaleApplyAndAreRestored` sets `Screen.resolutions` and starts at 1280 x 720. Before it builds a second `Play` on the same `DataFolder`, it resets the screen with `Screen.SetResolution(1280, 720, Screen.fullScreen)`. That call passes the current fullscreen flag straight through. So `Assert.True(Screen.fullScreen)` passes whether or not anything restores fullscreen, and the test's name claims more than it shows. The other checks do carry weight. The width goes back to 1280 and must return to 1920. The render scale must read 0.5 on the `LightweightRenderPipelineAsset`. The Graphics menu must list "Resolution = 1920 x 1080".

One option is to reset the flag to false so the fullscreen check becomes real. That would pin down a restore behaviour I have not checked the startup path for. I would rather drop the empty assertion and rename the test so it only claims that the chosen mode is restored. Whether fullscreen survives a restart still needs a look of its own. The remaining asserts stay as they are.